In Angle, the local variables have vague names: top, term1 and term2. They hide that the method divides the dot product by the two vector lengths before taking the arccosine. Rename them so the formula reads plainly, with no change in behaviour.

Angle takes Dot(vec1, vec2) and divides it by the product of the two Euclidean lengths, each computed with Math.Sqrt of X squared plus Y squared. It passes the result to Math.Acos and negates the angle when vec2.Y is greater than zero. The math is correct, but the locals are named top, term1 and term2. A reader has to work out that "top" is the numerator of a cosine formula and the terms are magnitudes. I'm renaming them to dot, length1 and length2 to match what they hold.

I could also pull the length computation into a helper, but that adds surface for a small naming fix. A pure rename keeps the arithmetic, the operation order and the sign flip exactly as they are, so results stay bit-identical. Zero-length vectors still divide by zero, and near-parallel inputs can still push Acos outside [-1, 1]. Handling those is a separate issue. A test should pin the outputs for a few known vector pairs, including a positive vec2.Y, before and after the rename.